The sync-engine recipient class eLR carries members that nothing calls: a parameterless constructor and the accessors for display name, options and type. They clutter the class and its doc comment. I want them gone, with the address accessor and cloning left working as they are.

eLR stores a name, address, options and type. It has two constructors: a no-argument one that chains to the full constructor with empty strings and type 0, and the four-argument one. It exposes four one-line getters: q, i, B and V. As far as I know, only the address getter i is used. The same sweep trims Cv's q and Sn's accessors, so this is part of a wider cleanup of unused recipient and message accessors. Before I delete anything, I still need to search the project for calls to eLR's q, B, V and its empty constructor, because these are short names that other classes also use.

I am keeping the fields, even though some will no longer be read by a getter. Clone probably copies all of them, so the cloned object stays complete. The class comment should stop naming removed letters but still list what a recipient holds. No behaviour changes. The build succeeding is the main check, and existing tests should confirm that i() and Clone() return the same values as before.